When a profile rule sets "operations" or "check_mode" with an empty value and gives no xpath, those checks should still run against the sequence's index.xml and report lifecycle problems. An example is a leaf in sequence 0000 with operation "replace" whose modified-file points to ../0002/index.xml#rep1. Such a profile should produce findings that cite the modified-file target and the leaf's ID. The behaviour needs a regression test so it is not lost.

The existing tests here build a small application with Create, a profile with StartWithProfile, EctdProfile and Rule, and run it with Run. They then check findings such as the L10N href and lcm messages. I am not sure the xml_file checks behave right when "operations" and "check_mode" have empty values and there is no xpath parameter. Probably the engine should fall back to scanning every leaf in the backbone. That needs a look in the rule implementations, but nothing in the code here needs to change. I only have to pin the behaviour down.

The fixture is a sequence 0000 whose index has one leaf "rpl1". It uses operation "replace", href m5/53/report-v2.pdf, and a modified-file that points forward to ../0002/index.xml#rep1. The real file exists, so the only oddity is the lifecycle reference. I run two rules on the backbone index with ich_3.2 and parse_dtd false. The test should assert that R1 gives exactly one finding whose data starts with "modified: ../0002/index.xml#rep1". It should also assert that R2 gives exactly one finding whose data contains "ID=[rpl1]". Using Single() on both findings catches duplicate or missing reports.